The login-window music-switch test sets itself up by pushing a new login window onto whatever screen the shared client happens to be showing, then tears it down again. That is not how a player reaches the settings. The test should run from a real login screen, reached the same way other tests reach it.

Today SettingsFromLoginWindowSaveMusicSwitch looks for the USERLOGINGUI window. If it is absent, it constructs a UserLoginGUI, opens it, waits two frames, and closes it again at the end. The flag is named `opened` but is true when the window was missing, which is confusing. More importantly, the window is stacked over an arbitrary game state rather than being the client's actual login screen. So the "设置" button, the SettingGUI hit rect and the final "设置" check are exercised against a hand-opened window that may not behave like the real one.

I will put the client on the login screen first with c.ToLogin(). I need to check that this helper really leaves the client on the login window, whatever state earlier tests left behind. Only after that do I read Config.GetIsMusic(), so the baseline is the value that applies on that screen. Because the login screen is now the real state and not something the test injected, the conditional open and close both go away. The assertions stay as they are. The dialog shows "系统设置" and "找回密码", the switch is toggled, and once the dialog closes "系统设置" is no longer drawn and "设置" is.